In FirstSelectInterface, the method that enables or disables all the start-screen buttons (faction select, start, the difficulty choices, the victory-condition choices and the three scenarios) takes a parameter spelled "is_enalbe". The typo makes the method harder to read and search, and it looks careless next to the otherwise descriptive code. Please spell the parameter correctly as "is_enable" everywhere it appears in that method. The buttons must keep exactly the same enable and disable behaviour, including the disabled-texture handling that runs when the window is disabled.

The button-enable method in FirstSelectInterface takes a single bool, currently spelled is_enalbe. It writes the negation of that bool to the Disabled property of the faction-select button, the start button, the five difficulty buttons, the five condition buttons and the three scenario buttons. When the bool is false, it also calls ﾎﾞﾀﾝ選択処理_Disable中 on the toggle buttons. The comment there explains why: disabled textures are swapped in only when disabling, so each toggle still shows whether it was pressed while the window is faded or inactive. Nothing in the logic is wrong. The only problem is the misspelled parameter name.

I am keeping this a pure rename inside the method: the signature, every Disabled assignment, and the false-check guarding the texture swap. The method name ﾎﾞﾀﾝ有効化 and its bool type stay as they are, so positional callers are unaffected. The one real risk is a call that passes the argument by name, is_enalbe: value. That would stop compiling after the rename. I still need to search the other files for that spelling, both in named-argument calls and in any sibling methods that copied the same typo, so the whole project ends up consistent.

Since behaviour does not change, a successful build is the main check. If there is a test harness around this control, the thing to verify is that calling the method with false disables all fifteen buttons and applies the disabled-state visuals, and that calling it with true re-enables them. I will also keep the column alignment of the assignments, which the shorter-by-nothing new name preserves exactly, since both spellings have the same length.